Menu windows misbehave when opened and closed repeatedly. Opening a main window or a popup by index activates an entry from the wrong collection instead of the window instance in the currently active set. Closing an info window always destroys its object, even when that window belongs to the active set and is meant to be reused, or when it is being tweened out. The info window reference also stays set after closing, unlike the popup reference. Windows should open, close and reopen reliably.

When a main window or popup is opened by index, the code logs every entry of windowPrefabsCurrent but then takes the transform from windowPrefabs[i]. That is probably not the instance belonging to the active set. Since _windows[i] is the script that gets opened, the activated object should be the matching windowPrefabsCurrent[i]. I'll apply the same fix to both the main window path and the popup path.

Closing an info window either hands the transform to _currentObjectTween or deactivates it. After that branch it always calls Destroy. Destroying a tweened window removes the object the tween still targets; DestroyWindow is what hides it. Destroying a window that is in curWindowsTrans removes an object the active set expects to reuse. So I'll move the Destroy into the non-tween branch and skip it when System.Array.IndexOf finds the transform in curWindowsTrans. Only windows created by OpenInfo for a single opening get destroyed. I'll also null _curInfoWindow after Close, as the popup path already does with _curPopupWindow. The back key should then stop targeting a closed info window. Any code that reads _curInfoWindow after close needs a null check; I still need to look at those callers. The popup comment should now say that only the main reference stays set.

A test should cover four things. Opening by index activates windowPrefabsCurrent[i]. Closing an info window from the active set leaves its object alive but inactive. A tweened close does not destroy the object. _curInfoWindow is null after close.